The asset audit page's code-behind is hard to read because of misleading and misspelled names. Comments say "Assert" instead of "Asset". The unassigned-audit loader has "Assigned" misspelled in its name. The list of asset codes returned to the autocomplete is named as if it held company names. The helper that turns the posted XML into a DataTable has a name that says nothing about its job. I want these cleaned up so the next person can follow the load and save flow, with no change in behaviour: same grid data, same autocomplete results, same save.

Right now the page handles the method dropdown this way. It disables ddlMethod, then calls fncGetDataforAssetAudit for "Assigned" or fncGetDataforUnAssingedAssetAudit for "UnAssigned". Both loaders add a "Scan" column and fill every row with "N" through a throwaway local named val, then bind gvAssetDetails. The GetAssetCodeForAssetAudit web method builds "code|code" strings into a list called CompnyNames. The save path replaces ampersands in the hidden-field XML with spaces and passes it to a public method called stam, which reads it into a DataTable.

None of this is wrong in behaviour. The trouble is readability. "Assert" in the comments reads like a test assertion. "UnAssinged" will trip anyone who searches for "Unassigned". CompnyNames was probably copied from a company lookup and now lies about what it holds. stam gives no hint that it parses XML. I want each name to say what the thing is, so the load and save flows can be read at a glance.

I rename the unassigned loader to fncGetDataforUnAssignedAssetAudit and stam to fncXmlToDataTable, keeping the file's existing fnc prefix so they sit alongside the other helpers. The list becomes assetCodes. I fix the two comments. In both Scan loops I assign "N" directly, because the local adds nothing. I could give the methods more idiomatic PascalCase names, but that would clash with every other method here and invite a wider rename. A small, consistent cleanup is easier to review.

Some names I leave alone on purpose. GetAssetCodeForAssetAudit is a public static endpoint that client script calls by name, so renaming it would break the autocomplete. I also leave fncGetDataforAssetAudit as it is. Its casing is awkward, but it is spelled correctly and matches its new sibling.

The main risk is outside references. The unassigned loader is private, so only this class can call it, and the one call site is updated. stam is public, so I still need to search the project, including the .aspx markup and any inline code blocks, for other uses before I rename it. I also need to check that nothing reflects on these names. Nothing else should change. The control flow stays the same, the try/catch/finally blocks stay as they are, and the error path still returns whatever list was built so far.

Because this is a pure rename, the checks are all regression checks. Choosing "Assigned" and "UnAssigned" should still fill the grid, with every row's Scan value set to "N". Choosing neither should still re-enable the dropdown through the existing else branch. The autocomplete should still return entries shaped "AssetCode|AssetCode" for a prefix. A save with a populated hidden field should still produce the same DataTable from the XML. A save with an empty hidden field should still pass an empty table. If the page compiles and these flows behave as before, the change is complete.